The gantry service can manage clients, but its gantry, alarm and windproof records are not exposed at all. Operators need to page through them by device, get a device's latest record, and see daily count and weight reports. Client lookup by device number must keep working, including when the number is omitted.

While adding the record services I'm also tidying the client services. They still import a separate Dtos namespace. I'm putting the DTOs directly under Zalvotia.Ics.Gantry.Clients, so that import goes from this service, all three interfaces and the node services. I still need to check that every DTO file is actually moved. GetAllListAsync loads the whole queryable into a local and then maps it; I'm collapsing that into a single return.

GetByDeviceNoAsync currently returns null early when deviceNo is null. I'm folding that check into the FirstOrDefaultAsync predicate, so a null deviceNo still matches nothing. The cost is that a query now always runs. It also means MapToGetOutputDto receives null, so I need to confirm the object mapper returns null for a null source rather than throwing. The API test should pin down the behaviour. Calling by-device-no without a deviceNo must still return 204 No Content. A known device number must still return the renamed client.